Riding the gorilla has two physics problems. The dog mounted on it gets shoved upward every frame while walking slowly or standing still, instead of staying at rest. And after a spell on the ground, walking off a ledge makes the rider drop abruptly instead of starting a gentle fall.

Each frame, Update subtracts 13 * Time.deltaTime from moveDirection.y and then calls character.Move. Nothing resets that value when the CharacterController is grounded, so downward speed keeps piling up the whole time the gorilla is on the floor. The first airborne frame after leaving a ledge then carries all of it. The fix is to clamp moveDirection.y to zero right after the Move call, but only when character.isGrounded is true and y is negative. That leaves an upward jump velocity alone, and gravity still pulls the controller back onto the ground every frame. The trot and idle branches test moveDirection.y <= 0, and a zero value still satisfies that, so those animations keep playing as before.

The other problem is the two DogObject.rigidbody.AddForce(Vector3.up * 5000) calls, one in the slow-trot branch and one in the idle branch. They push the dog upward every frame even though all that is wanted there is the "Jump High" or "Idled" crossfade. I am removing both calls and keeping the animations. Tests should check two things: after a step at idle, the dog's rigidbody has zero vertical velocity, and after the player is placed at height 10, one step leaves the player still above 9.9.